The point-attribute code calls shared drawing helpers by an opaque one-letter name, with one overload disposing objects and another deriving a border colour. It also asks for UI values and strings by enum member names that no longer match the rest of the UI layer. Other callers reach the same helpers under different names. This file should build against the shared helpers and UI enums with descriptive, consistent names, and behave exactly as it does now.

Today the attribute cleanup loops over `_attributes` and hands each value to `AdornmentPainter.a`. The `Picture` setter calls the same `a` on the old picture before `SetAttribute` overwrites it, and the default alternate colour comes from `a(BorderEffect.Opposite, c3)`. The reader can only tell which of these does what from the argument types. Elsewhere the same colour derivation is called `GetEffectColor` or `CreateAutoBorderColor`, and the font dialog is `EditFont`. I want one descriptive name per job in every caller: `DisposeObject` for the cleanup calls and `GetBorderEffectColor` for the alternate colour. Keeping an overloaded `a` is the option I reject. Calls that pass an `object` would bind to whichever overload fits, and that is easy to get wrong without noticing.

The `IUIObject` side has the same problem. `GetValue` switches on `UIValue.SeriesIndex`/`PointIndex`, and `GetString` answers `UIString.ExternalFormat`. Another UI object uses `UIValue.Point`, and answers the same "P,series,point" string under `UIString.HelpText`, so I align this file and it on one name. The format string and the invariant culture stay as they are. One thing still needs a look: `GetAttribute(Picture, false)` can probably return null, so the dispose helper must tolerate null, and the dispose must still run before the new value is stored. Tests should check four things. The identity string reads "P,2,5" for series 2, point 5. Series and point values come back unchanged. The derived alternate colour matches the shared helper's result for the default series colour. Replacing the picture disposes the old one.